Lottery records loaded through this data-reader mapping carry only seven opening numbers in their OpenCode list, leaving out the eighth. Other loaders in the class return all eight, so callers get inconsistent results depending on the load path. OpenCode should always contain all eight codes.

This mapping method reads each of OpenCode1 through OpenCode8 into its own property. When it builds the OpenCode list, though, it stops at OpenCode7. The comment above that line says so outright and notes that the other loaders in this class put all eight codes into the list. Anything downstream that iterates OpenCode, counts its entries or indexes position 7 will miss the eighth number or fail, but only for records that come through this path. The fix is to append entity.OpenCode8 to the list initializer and delete the comment, which would otherwise describe a quirk that no longer exists. The eighth property is already populated earlier in the same method, so no other mapping needs to change.

There is one risk. Callers of this loader may have adapted to a seven-element list, and those are probably worth searching for. A test should feed a row with eight distinct codes and check that OpenCode has eight entries in order, matching OpenCode1 through OpenCode8.